A position built without a linked transform silently loses whatever Position or Rotation is assigned to it. It also crashes when it falls back to the default pose because its frame was null. Writes and frame shifts should be kept until a transform is linked, and the fallback should work unlinked.

Right now the Position and Rotation setters only touch _lastPosition and _lastRotation inside the `_transform != null` branch. While the object is unlinked, an assignment is simply dropped. So the existing test sets (1,1,1), moves the frame, and still reads Vector3.zero, and linking later pushes zero onto the transform. That defeats the point of a linkable position. The cache is exactly what should carry state across the unlinked period, so I'll always store the value in the cache and forward it to the transform only when one exists. The value then shifts with MoveFrame and is applied on link, which gives (-9,1,1) and then (-9,1,-3).

The null-frame branch in frame changing has a second problem. It assigns the default (0,30,0) and then logs using _transform.name. With no transform, that throws. I'll guard the name and use a placeholder when unlinked. A test should build the object with a null frame and no transform, call ChangeFrame, expect one "default position" error, and check that Position reads (0,30,0).